In the JianBian fade script, the cached colour channels are stored in fields named a, b and c. Nothing tells the reader which channel each one holds. That makes the fade logic harder to read, and it is easy to confuse b with the blue channel. The fields should be named clearly after the colour channels. Behaviour must stay exactly the same.

Today Start caches the material's red, green and blue channels in a, b and c. Update then builds new Color(a, b, c, m) while m is non-negative and FirstBlack is still set. The mapping works, but it is opaque. The worst part is that b holds green, not blue. Anyone editing the fade could easily pass the wrong channel. I'll rename the fields to r, g and b so each matches the Color component it caches. Both the assignments in Start and the constructor call in Update have to be updated.

This is purely a rename. The values and their order in the constructor stay identical, and m still drives alpha. The fields are private, so no other code should reference them. Since b changes meaning from green to blue, I need every use updated in the same edit. A quick check is that the object still fades with its original tint.